The web service cannot yet hand out the scenes and segments that belong to a match. A client that opens a match in a collection needs the ordered list of its scenes (media path and cue points) and its non-annotation segments, each tied to the scene it sits in. A client that has only segment ids needs to look those segments up again. Anyone allowed to read the channel should get this data, and anyone else should get nothing back. Without this, clients cannot show a match's clips at all.

The session tests already cover accounts, collections and favorites through the back-end admin helpers and the generated `WebServiceClient`. Matches can be created with nested scenes and segments, but I don't think their contents are served back yet. The three calls I care about are `GetSceneInfoList(collection, match, token)`, `GetSegmentInfoList(collection, match, excludeAnnotations, token)` and `GetSegmentsInfoList(ids, token)`. They need real implementations on the service side that return `SceneBasic` and `SegmentBasic` objects, along with whatever query code backs them. I still need to check how the existing handlers resolve a session token to a user and check channel read access, and then reuse that path instead of adding a separate permission check.

Ordering matters. Scenes should come back in the order they were given when the match was created, and segments should follow scene order. That way "Goal" from the first scene comes before "Save" from the second. Each segment needs its `SceneId` filled in so a client can join it back to its scene. The boolean flag drops annotation segments, so "Note" must not appear when it is true. For the id-based lookup, segments the caller may not read should be filtered out silently rather than raising an error. A stranger then gets an empty array, and a token that doesn't fit the channel never reveals whether those ids exist.

The test sets up two accounts, with rob as the channel owner and sue as an outsider. It creates one match with two scenes, where the first scene has both a normal segment and an annotation. It checks that the scene media paths come back in order and that the segment names are "Goal" and "Save". It checks that the second segment's `SceneId` equals the second scene's `Id`. Finally, it checks that the owner gets both segments by id and the other user gets none. That fixes ordering, annotation filtering, the scene link and the access rule in one place.